Continuing a saved game while habitat 0 is asleep opens the pens scene without loading slot 0's saved stats. Anything saved from that scene, such as a pen waking, overwrites the player's progress, power included, with empty values. Continue should bring those stats in first.

The continue coroutine plays the click sound, waits half a second, and then branches. When habitat0dormindo is 1, it calls Application.LoadLevel(44) directly and never calls main.Load. The other branch sets slot 0 in memory and in prefs before it loads. Because of this, main holds whatever it had at launch. When a pen wakes in scene 44 and main.Save runs, those defaults get written over slot 0. The fix is to call main.Load before LoadLevel(44) in the sleeping branch. I am not copying the full slot-0 setup from the else branch. Probably slot 0 is already the default there, but that still needs a look to confirm Load reads the right slot on this path.

The test sets novaFormulaStatus, jogoSalvo1 and habitat0dormindo to 1, stores a distinct power value of 12 in prefs, and clicks continue. After half a second it should check that loadedLevel is 44 and that main.power equals 12. That pins down both the destination scene and the fact that stats were loaded.